Tidy the ReportJobsTests file. The J45 comment's wrapping is uneven: one line runs far past the others, so the explanation of the month-end test is hard to read. Stray blank lines also sit before the end of the class. Behaviour and assertions must not change.

The J45 comment describes how the month-end node opens the month-end tab and how Find runs RunReportIV007 through clsReports.GetMonthEndReport. It then explains why relating lines to stock card lines stops. The second line packs in most of the RunReportIV007 clause, so it is much longer than the lines around it. I want to re-break it after "Find runs" so the next line starts at RunReportIV007. The third line's text moves up onto that line, and the wording is unchanged. Even after the re-break, that next line is still long. Reflowing the whole paragraph would touch more lines than it needs to, so I am leaving it as is.

Near the bottom, after the test that asserts "LookupReport" appears in halt.InnerException.StackTrace, there are three blank lines before End Class. I am keeping one. No code is affected, so the existing tests should build and pass as before. No new test is needed.